The release and cleanup paths in this file put explicit `(void*)` casts on pointer arguments where C# already converts any pointer type to `void*` on its own. The failed-construction cleanup calls to `delete` do this, and so do the array frees through `ffi` in `hyy`, `hzv`, `hzz` and the 16-byte case. The casts add noise to code whose comments say the count and element size must match the allocation exactly, and that makes those calls harder to check. They should read plainly, and behaviour must not change, including the counts and strides passed.

This file has two groups of release calls. The first group sits in several construction helpers. A finally-style block checks `!constructed` and then calls `delete((void*)checkForDelete, (void*)_Ptr)`, so a failed construction leaves no half-built object behind. The second group is the array deallocators `hyy`, `hzv`, `hzz` and a similar one earlier in the file. They call `ffi((void*)_Ptr, _Count, 16UL)` or `ffi(..., 80UL)`, and their comments say the count and stride must be the ones used to allocate.

The casts do nothing. In an unsafe context C# has an implicit conversion from any pointer type to `void*`. As long as `delete` and `ffi` take `void*` parameters, passing `_Ptr` as a `LightDefinition*` or `Vec4f*` directly binds exactly the same way. The cast only hides what matters, which is the count and the element size, and that part is what a reviewer has to compare against the allocator. The same cleanup is happening in sibling files, in the `DeallocateBytes` calls and the exception_ptr helpers, so this file should follow the same pattern.

I considered more invasive options that the code hints at. One is to make `ffi` generic over the element type so the stride is computed rather than hard-coded. Another is to fold the repeated `if (!constructed) delete(...)` blocks into one helper. Both would change the call shape and could change which overload is picked. That is more than this cleanup needs. Keeping the literal `16UL` and `80UL` strides, and the same argument order, keeps each call's meaning identical.

The risk lies in overload resolution. If `delete` or `ffi` has another overload that takes a typed pointer, or a sized variant such as the `@delete(a, 408uL)` seen elsewhere, dropping the cast could bind the call to a different method. I still need to check the declarations of `delete` and `ffi` and confirm each has a single `void*`-taking signature for these arities. `checkForDelete` also needs a look. If it is not already a pointer type, an implicit conversion may not exist, and the cast was doing real work. The name `ffi` is unclear, but its contract is what the comments state. Nothing else in these functions changes. The `constructed` checks, the `return` statements and the counts stay as they are.

Nothing outside this file should need to change for this. The sibling files follow the same pattern on their own calls.

For tests, I want to cover two things. First, the code compiles with no new ambiguity errors. Second, a construction that fails still frees its allocation exactly once through `delete` with the same pointer. For the deallocators, a test should check that `hyy` and `hzz` still release with an 80-byte stride, that `hzv` still uses 16, and that the count passed is the caller's `_Count`. An allocator that tracks allocation and release sizes would pin this down by failing on any mismatch. A round trip through `hzu`/`hzv` and `hzy`/`hzz` that balances byte totals is the clearest check that the release path is unchanged.